In the template frame, templates that share a name can end up split. Suppose there are two "Kasse" templates, with descriptions A and C, and a "Bank" template with description B. The checklist can then show the Kasse templates under separate headers, with Bank between them, because the list is ordered by description first. Each name should get exactly one header, and all templates of that name should sit beneath it, ordered by description. Users should see every template grouped under its name, with no duplicated headers.

CompareTemplates currently orders metadata by Description and falls back to Name only on ties, both case-insensitive via AnsiCompareText. The frame builds its checklist from that order, probably emitting a header each time the name changes from the previous item. With descriptions A, B, C belonging to Kasse, Bank, Kasse, the order becomes Kasse, Bank, Kasse. That yields two Kasse headers, and the grouping by name falls apart. The existing frame test only passed because there each name has a single template and the descriptions are equal, so the tie fell back to name order.

The fix is to swap the keys: compare Name first and fall back to Description. That keeps each name's templates contiguous. I could instead change the frame to collect templates into a per-name bucket before building the list. But the sort is the one place that defines the order, and it already has a two-key shape. Swapping the keys is smaller and keeps the header logic untouched. The comment's example of ("Invoice","b") against ("invoice","a") still works: the names compare equal case-insensitively, then "a" comes before "b". The doc comment and the inline comment need updating to name the new key order. The comment in the existing test about what the sort does needs the same adjustment.

The new test writes three template files with names and descriptions Kasse/A, Bank/B and Kasse/C, then loads the folder into the frame. It should pin the exact item sequence Bank, B, Kasse, A, C and an item count of five. That rules out a duplicate Kasse header and confirms the description order within a group.